The TLS 1.3 code is hard to read and review because several core types carry short names that say nothing about what they are. The struct that holds an SNI host name, the type for TLS protocol versions, the handshake state, its state identifier and the TLS 1.3 handshake message all look like random letters in signatures and generic arguments. I want these types to have descriptive names everywhere they are used, across the extension code, the handshake state machine and the socket class. Wire format and runtime behaviour must not change.

In this file the struct rooav wraps a host name and a name type (mewcz). It has two constructors, and the longer one throws ArgumentException on a null or empty name. It also has implicit conversions to and from string and value equality. The SNI extension class yxgxg keeps a OneOrMany<rooav>, parses it with ReadServerName and writes each entry as a type byte, a length and ASCII bytes. The supported-versions extension xwuwx does the same with OneOrMany<sfjwy> and checks whether sfjwy.qwamk is present. The descriptor lewbo implements three transition checks over kpxxc, nzyoa and hzdzu. Judging by how they are used, these are a host-name value, a protocol version, a handshake state id, a handshake state and a TLS 1.3 handshake message. None of their names says so.

The need is readability. A reader has to work backwards from usage to learn what rooav or nzyoa means. That is worst in the long nested generic signatures of the state classes. I plan to rename the types and nothing else: rooav to ServerName, sfjwy to TlsProtocolVersion, kpxxc to HandshakeStateId, nzyoa to HandshakeState and hzdzu to Tls13HandshakeMessage. The same pass also covers rmjbh, which becomes HandshakeTransition, aadvv, which becomes Tls13ResultHelper, and crlac, which becomes StepResult. Those appear mostly in other files.

I could also rename members such as klpdt, gqhzd, pzqjf and ljgvx, or method names like ppyfa and fqlqr. Doing that in the same step would multiply the number of touched call sites and make the change harder to verify. So I keep this pass to type names only and leave members for a later pass. For the same reason I leave untouched the struct's private fields serverNameType, valid and hostName. How they relate to klpdt and gqhzd is unclear and still needs a look.

Every use has to follow the rename. In the extension code that covers the generic arguments on OneOrMany, the enumerator type OneOrMany<T>.ygooa, the casts to IEnumerable<T> in the GroupBy and Aggregate expressions, and the helper calls gmdog.mdnbo<T> and gmdog.ykied<T>. It also covers the static Func readers serverNameReader and versionReader and the cast from tzply<T>.mlqfs. Outside this file, the socket class's serverName field and every new/default use of it need updating, as do the state-machine builder in kecyo and the state classes such as wmfvy. The three lewbo method signatures must still match the bixhn interface, so that interface probably has to change in step. Other implementers of it need checking too.

This should be a pure rename, so the edge cases are the ones where behaviour could shift by accident. default(ServerName) must still mean "no name" to the socket's getter, which checks klpdt. The implicit string conversions must keep their current null and invalid-state handling. Casting (ushort)version for writing and (TlsProtocolVersion)reader.nuioy() for reading must still compile, which they will if the type is an enum as the casts suggest. Equality for the duplicate-name-type check in the SNI validity property must keep its current behaviour.

The main check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should round-trip an SNI extension with one name and with several names and confirm identical bytes. It should confirm that an empty server-name list still parses. It should also round-trip supported_versions with both a single version and a list and check that the qwamk version is detected. Finally, a handshake run through the state machine should show that transitions and the error states are reached as before.